The ConnectorUI code has picked up needless clutter: temporaries that only get returned or passed straight on, redundant casts and conversions, throwaway "missing" objects, and locals that are computed but never used. It makes the code harder to read and review. The goal is to tidy this up across the project without changing any behaviour.

In this file there are three small spots to fix. GetBreadcrumbPanelHeight copies BreadCrumbRowDef.Height.ToString() into a local only to return it. The site combo-box code casts lboxItem.Content to object, but Content is already typed as object. The version-part helper runs Convert.ToString on pstrVersionNo before int.TryParse. If pstrVersionNo is a string, which the matching helper elsewhere suggests, that call is a no-op. I can hand the parameter straight to TryParse. A null still fails the parse and leaves 0, so the "non-numeric counts as 0" comment stays true.

The same cleanup applies in other files. There is the twin version helper. The hex formatter turns a byte into a string and parses it back, where an implicit widening is enough. Convert.ToInt32 is applied to SelectedIndex, which is already an int. The Word Quit call can reuse lobjMissingValue1. Dead locals sit around SaveFileDialog1. None of this should change behaviour, so I'd pin it with tests: the version helper returns 0 for "3b", an empty string and null, and the hex output still shows single-digit bytes padded to two characters.